The DriverCommon RTK settings classes no longer build against the current Brasatec interfaces. Several enum members and static values were renamed, the async helper moved to another namespace, the Bluetooth modem device list now returns a container type, and the PIN property is spelled BluetoothPin. The controller-internet link settings also lack the members that the interface now requires: a TCP communicator, an SSL flag, and support for reconnecting the link and reporting a lost connection. Drivers need these classes to compile and to report the same types and defaults as before, under the new names.

Today each settings class returns a hard-coded enum value from Type, and several of those names have changed in the interfaces. The RTX correction source returns CorrectionDataSourceType.Rtx, but the member is now RTXViaSatellite. The SBAS source returns SBAS, now Sbas. The SBAS satellite link returns LinkParameterType.SBASSatellite, now Satellite. RtkFeatureSBAS returns RtkFeatureType.SBAS, now Sbas. The RTX settings constructor seeds _epoch with ITRF2008Epoch.Current, which is now CurrentEpoch. The format iterator yields RTCM32MSM, which is now RTCM32. All of these are one-for-one renames. I keep the meaning and the order: RTCM30, RTCM31, then RTCM32. I also update the XML comment and the constructor comment so they use the new names.

The async wrappers call Brimeto.Brasatec.DriverCommon.Core.AsyncHelper. The helper now lives directly in Brimeto.Brasatec.DriverCommon, and the other base classes already call it as plain AsyncHelper from that namespace. So every BeginMethod and EndMethod call here moves to the new namespace: tectonic plates, Bluetooth devices and radio channel scanning. Their behaviour stays the same.

The Bluetooth modem settings need more than a rename. The interface now expects LoadBluetoothDevices to return a BluetoothDeviceListContainer instead of an IEnumerable of IBluetoothDevice. The delegate field is typed as it already is, and it still returns the plain sequence. I could change the delegate's signature, but that would break every driver that passes one in. Instead I wrap the delegate's result in a new container on each call. That keeps the "never cached" behaviour the comment describes. EndLoadBluetoothDevices changes its generic argument to the container type to match. BlueToothPin becomes BluetoothPin. Callers that set the old name need a look, because this rename breaks them at compile time.

The controller-internet settings must now carry an ITCPCommunicator and a UseSSL flag, and they must support reconnecting. A reconnect needs the communicator the link runs over, so IsReconnectSupported reports whether Communicator is non-null. ReconnectLink calls Disconnect and then Connect on it. I make these virtual auto-properties and methods, in the style of the rest of the file. That way a driver with a richer link can override them, and the base stays free of connection logic. The Begin/End pair follows the same AsyncHelper pattern as the other async members. ConnectionLost is declared as a virtual event. Nothing in this class raises it, so a driver that watches its communicator has to fire it.

Edge cases follow from this. ReconnectLink does not check for a null Communicator, so a caller that skips IsReconnectSupported gets a null reference failure. An error from Disconnect stops Connect from running, and the failure comes back through EndReconnectLink. Wrapping a null delegate result depends on how the container's constructor treats null; that still needs a look. The epoch default is still not checked against ListSupportedITRFEpochs, as the existing comment says.

Tests should pin down each Type value under its new enum name, and that a new RTX settings object starts at ITRF2008Epoch.CurrentEpoch. They should check the RTCM format order, and that LoadBluetoothDevices calls the delegate again on every call and wraps its result. For the internet link, they should check that IsReconnectSupported is false with no communicator and true with one, and that ReconnectLink calls Disconnect before Connect, both directly and through the Begin/End pair.